The object-capture-from-photos command source has accumulated small bits of clutter: two using directives the file doesn't need, a temporary variable that exists only to be returned, and a redundant string conversion. Tidy these up so the code is easier to read, with behaviour unchanged.

The file imports System.Diagnostics.SymbolStore and System.Security.Policy, and as far as I can tell nothing here uses either namespace. They probably got pulled in by an IDE suggestion at some point. I'll drop both and rebuild to confirm nothing else in the file depended on them. In the property that resolves the assembly directory from CodeBase, the result of Path.GetDirectoryName goes into a local called url and is returned on the next line. The name is misleading because the value is a directory path, not a URL, so returning the call directly reads better.

In the output handler, e.Data is already a string, and the null check comes right before it. Calling ToString on it just returns the same string. Assigning e.Data directly keeps the null guard and the Console.WriteLine and progress parsing unchanged. None of these edits change runtime behaviour, so a clean build plus the existing run of the capture flow, checking that progress is still reported, covers it. No new test is needed.